In the one-monitor layout, the setup page is supposed to host the main window's confocal beam path settings, because the viewer covers the beam path there. Today every setup page registers itself under the shared name "TabPageSetup" and grabs the settings panel while it is being built. A second setup page, or one built before the panel is registered, can therefore take the panel or miss it. The panel should end up only on the main window's setup page, once that page is shown. The notch filter wheel also needs test coverage: selecting a slot above the server-reported maximum must not reach the server.

Right now the TabPageSetup constructor calls RegisterGUIElement(this) for every instance. Once CreateModules has run, it looks up "SrollablePanelBeamPathSettings". If the panel exists and IsOneMonitorSolution is set, it docks the panel to fill and adds it to its own Controls. This has two weak points. Whichever setup page is constructed last owns the "TabPageSetup" registration and takes the panel. And the lookup runs only once, at construction, so if the settings panel is not registered yet, the page never picks it up.

The ownership should sit with whoever knows which page is the main one. The acquire tabs class that lazily creates m_TabPageSetup already has an m_bRegisterAtGUIManager flag. So I will have it register the page when the flag is set, and drop the self-registration from the constructor. The adoption of the panel moves into OnVisibleChanged. There the page takes the panel only when it is Visible, the panel exists, the registered "TabPageSetup" is this very instance, and the one-monitor layout is active. Checking at show time rather than at construction means registration order stops mattering, and a stray setup page never steals the panel. I keep the unregistration in Dispose, and its comment will say that registration now happens in the acquire tabs. Whether unregistering a page that was never registered is harmless still needs a look.

OnVisibleChanged fires every time the tab is shown. Adding the panel again when it is already a child should leave it in place. When TabControlBeamPath takes it back, the next show of the setup page reclaims it, which matches the "TabControlBeamPath keeps them here" arrangement. The Visible check also keeps a hide event from pulling the panel in.

The existing test asserted the panel's parent immediately. Under show-time adoption that would depend on which tab happens to be selected. The test should read m_TabAcquire from MainFrame and m_LMSTabControl from it, then remember the selected tab and select the setup page. Next it pumps until the panel's parent is the registered setup page, and it restores the previous tab in a finally block so other tests are unaffected.

I also want the analyzer panel's notch wheel pinned. On a fresh ModulePolarizationFilter, m_ListBoxPolWheelRight should list "NF 488/561/633" and "Empty". Selecting index 1 should write CurrentSlotPosition 1 under Confocal/HWParameter/NotchFilterWheel2. A server change back to 0 should move the selection back to 0. After SlotIndexMax is lowered to 0 and the client node reflects that, selecting index 1 should leave the server value at 0 once the interface flushes. The finally block restores SlotIndexMax 1 and position 0, then disposes the module.